The abstract drawing base class in ZalriVia.DrawingClasses still types its bucket-height parameter with the legacy TorlaLin.Enums.HeightOfBucket. The project is moving shared enums and structs into the ZalriVia namespace. The base class's DrawIn3D and DrawExcavatorAsCross signatures should use the ZalriVia version of the enum, so that derived drawing classes and their callers agree on one type.

The abstract class declares DrawIn3D and DrawExcavatorAsCross, and both take a TorlaLin.Enums.HeightOfBucket. The derived drawing classes override these methods, and at least one passes the value straight on to drawExcavatorIn3D.DrawExcavatorAsCross. Related code such as DrawSingleTriangle and the troubleshooting form is switching to ZalriVia.HeightOfBucket. If the base signature stays on the old type, the overrides either fail to compile or would need a conversion at every boundary.

I am changing only the parameter type in the two abstract declarations. The parameter names, the other arguments and the documentation stay the same. I am not adding an adapter or cast between the two enums, because that would keep both types alive and could hide value mismatches. Every override and every caller has to move to the new type in the same step, including drawExcavatorIn3D's methods, which I still need to check. A build of the whole solution is the main check. A small test should confirm that each HeightOfBucket value still selects the same drawing as before.